The camera script has small readability blemishes. The gyroscope check compares a boolean to true. A rotation subtraction has redundant parentheses. The shake flag is set through a ternary that yields false or true. A loop counter is misspelled "matererialId". These make the code harder to read and review. As part of a wider tidy-up of the Kumo namespace, the script should read cleanly with no change in behaviour.

In this camera class, Awake-time setup enables the gyro only when SystemInfo.supportsGyroscope equals true. The rotation-follow code computes deltaRotation as (kumoRotation) - (cameraRotation). After each shake leg, _isShaking is assigned `(_shakeDone >= shake.quantity) ? false : true`. The background-colour strike loop iterates with a misspelled index, matererialId. None of these is a bug. They are noise that slows reading, and the same cleanup is happening across the namespace: renamed locals, dropped redundant qualifiers, Rad2Deg instead of 180/PI.

Each rewrite has to be an exact equivalent. Dropping `==true` on a bool changes nothing. Removing parentheses around single operands doesn't affect precedence. Negating `>=` gives `<`, so `_isShaking = _shakeDone < shake.quantity` keeps the same truth table, including the boundary where _shakeDone equals quantity, which stays false. The loop rename must touch both the header and the material[...] indexer, or it won't compile. I'm leaving logic, comments and the gradient Evaluate call untouched. No new tests are needed, but the existing shake tests are worth running if they exist. Shake should stop exactly after `quantity` legs, and the gyro should still enable only on supporting devices.